When a new sermon is started after choosing a speaker, the speaker box still shows the previous speaker's name under Mono, though Windows clears it. A new blank sermon should show no speaker on every platform, so stale data isn't carried over or saved.

The speaker list is refilled by clearing cbxSpeaker's items inside BeginUpdate and then adding a blank first entry that stands for "no speaker". On Windows, clearing the items also empties the combo box's text. Under Mono, the text survives, so after mnuNew the box probably still shows the old speaker's name even though no item is selected. I'll reset cbxSpeaker.Text to empty right after Items.Clear, with a comment saying why, rather than relying on the blank entry being selected afterward. That way the text is empty on both runtimes whatever the selection logic does. SaveData already stores null for the blank string because it is not a Contact, so nothing there needs to change.

The existing mnuNew test fills the title and notes, clicks New, and checks both are reset. I'll also pick SelectedIndex 1 before clicking New, so a real speaker is chosen, and then assert that cbxSpeaker.Text is empty afterward.